In the beam display code, several members have meaningless names: the focus entity's array of display switches, the view's beam type, and related fields on the beam model and rebar. Readers cannot tell what these members mean without tracing their uses. The members should get descriptive names, and drawing behaviour must stay exactly the same.

In this file the setup code resets the display state and then hands `this.displayFlags` straight to the focus entity's `jcho4ymLLp`. The same array is passed, not a copy, so later toggles reach the entity without being assigned again. It also asks `VerClass.IsRoofBeamType(view.gPKCJTopKt)` to decide whether the base rib and locator seat buttons are visible. Nothing about these names says they hold the bar and outline display switches and the beam type. I am renaming them to `BarFlags` and `BeamType`. I am not adding wrapper properties next to the old names, because two names for one thing would only add confusion.

This is a pure rename, so the aliasing of the same array has to survive. The entity drawing code indexes switches 0, 1, 2, 3, 4, 5 and 14, and every one of those reads must be updated. The model's `sV0ejb1JPK` becomes `RidgeEdge`, `N()` becomes `GetNormal()`, and the rebar hooks become `startHook` and `endHook`. I still need to check for other references, including any reflection or serialization by name. A test should toggle a switch after assignment and confirm the entity sees the change. It should also confirm the roof-beam buttons still follow the beam type.